Several test classes each keep their own private copy of the same input and setup helpers. There is a one-frame key tap, a shot spawner, and waits for "until landed" or "until out of the sand". The copies have already drifted: one tap version presses and releases in the same frame, while the others step the engine in between. This makes it unclear what a "tap" means in any given test, and it makes new tests tedious to write. I want these helpers defined once, with a single agreed meaning, so every test taps keys and spawns shots the same way.

In this digging test class, a private static Tap presses a key, steps the engine once, releases the key, and steps once more. Nearly every test goes through it, mostly with "leftShift". The redirect test also builds a "Shot" GameObject inline: it sets the position relative to the character and adds a Rigidbody and a Projectile. The ability-unlock tests carry an identical Tap and an identical inline shot block. The trail tests have a one-line Tap plus RunUntilLanded and UntilOutOfTheSand loops. The movement tests have a Tap that calls Press and Release back to back and only then steps.

That last version is the real problem. Its semantics differ: the press and release happen with no frame between them. Any test that relies on an action reading "was pressed this frame" may behave differently there than in the other classes. With four private copies, nobody can tell which behaviour a test author meant. The next copy will probably drift again.

I'll move these helpers onto TestWorld, which every test class already uses for building the world and setting fields. That gives TestWorld.Tap, TestWorld.Projectile(position), TestWorld.RunUntilLanded and TestWorld.UntilOutOfTheSand. A base test class is the other option the code suggests, but these are static xUnit classes that share nothing else. A static utility fits the existing TestWorld pattern better. Tap should keep the press, step, release, step shape. The digging tests, the unlock tests and the trail tests all depend on it: the first digging test asserts IsBurrowing and rb.isKinematic straight after the tap. Projectile builds exactly what the inline block built, and callers keep wrapping it in EngineLoop.Build. The unlock test needs the shot reference afterwards, so the helper should return the GameObject.

The edge case is the movement tests. Switching them to the two-step Tap changes their timing slightly. The jump assertions, such as not grounded and IsJumping after 0.3 seconds, probably still hold because the press now survives a full frame. I still need to run them. The same goes for double jump in the unlock tests, which taps "space" twice with a run in between. A tap of "leftShift" is read as dash by one character and burrow by another, so the shared helper must stay key-agnostic and not assume an action.

Other changes go with this. In the unlock-test setup, the bottom character now comes from TwoCharacters(bottomDigs: true), and it reads the existing DiggingAbility instead of adding one and loading input by hand. So TwoCharacters needs that option and must wire inputActions itself. The movement class's landing test stops constructing a camera with CameraImpulseController and CinemachineImpulseSource. It uses StandingCharacter instead, which lets the Cinemachine using go. I should check whether a separate test still covers the landing shake. I'll also drop the stray blank line between two tests here.

No new behaviour is under test, so the existing assertions are the check. The digging tests should pass unchanged: entry on the first tap, boost on the second, the redirect catch cancelling the burrow, and the indicator rings toggling across taps. The movement tests are where a difference could appear, so they matter most. A small test for TestWorld.Tap itself would also help. It would assert that the key reads as pressed on the first frame and released on the second, so the meaning of a tap is written down.